The simulated vCenter used for our PowerCLI job tests cannot serve host firmware operations today. Get-VMHostFirmware and Set-VMHostFirmware are standard cmdlets, and scripts that back up a host's configuration bundle or reset a host to factory defaults cannot be exercised against the simulator. We want Get-VMHostFirmware to report an upload URL and to download a real, readable configuration bundle per host into a destination folder. We want Set-VMHostFirmware -ResetToDefaults to restore a host's advanced settings, and to refuse when the host is not in maintenance mode, as a real host does.

The existing tests in this class drive PowerCLI against a fake server loaded from inventory.json and use helpers such as Connect, Run and Lines. The firmware cmdlets probably go through the host's firmware system managed object plus HTTP download and upload endpoints, and the simulator likely has neither yet. The work is therefore a firmware system on each simulated host, with a query for the backup bundle URL, a query for the upload URL, and a reset-to-defaults call. Alongside that, the web server needs routes that serve the bundle, plus a matching upload path under a firmware/host-id prefix. The test expects the upload URL to end with "/firmware/host-2/upload".

The test opens the bundle as a gzip tarball, so I want to generate a genuine tar.gz rather than placeholder bytes. Its first entry should carry the host's current configuration, meaning advanced options and probably module settings, so the contents really differ per host. The test checks that host 1's bundle mentions Net.TcpipHeapSize and host 2's mentions ne1000. That ties the bundle to the objects each host actually holds, not to shared fixture text. Reset needs each host's factory defaults for its advanced settings. After I change Mem.ShareScanGHz to 9 and reset, sorting host 2's settings by name must give exactly "info", "4", "0". Whatever defaults the inventory defines for host 2 have to match those values.

On edge cases, reset outside maintenance mode must raise a fault whose message contains "not in maintenance mode". I check that with -ErrorAction Stop inside try/catch, then put the host into maintenance with Set-VMHost and reset again. Downloads must land one file per destination folder, so the test creates the two folders under Root first and asserts that each holds a single file. Restoring from a bundle is outside this test, but the upload route should at least exist.